Two menu tests do not reach their screens the way a user does. The OBJ export test enters through the first-time flow, and the side-scroll selection test opens its scene cold. Both should start from the main menu, so they check real behaviour and not setup quirks.

The export test plays "FirstTime" and waits 45, then reads the "DirPath" pref and writes a junk file into the Thor folder under it. That only works if that path leads to DirPath being set and the Thor model being there. A user gets there by opening the main menu and tapping the load icon, so I'll drive "MainMenu" and "click loadicon" and keep the 45-second wait for the load. I still need to check that this route sets DirPath and puts Thor in place. If it does not, the file write fails before the export steps run.

The side-scroll test plays "sidescrollselect" directly, then drags, taps and clicks texturepreview2. Whatever the main menu sets up first is probably missing there, so I'll play "MainMenu" beforehand. The test's assertions stay the same: NewScene is 2 and the opened object's parent is Template2. The export test should still reach its "click Yes" with the junk file in the Thor folder.